When a pooled Rocket is fired with no owner, its damage info still carries the source object from an earlier firing. Hits are then credited to a stale or wrong source. Each reuse should report a source matching the current shot, with none when there is no owner.

Rocket holds one IncomeDamageInfo, m_DamageInfo, and reuses it across pool cycles. OnSet refills it each time. It assigns Owner straight from Data.Owner, which means Owner becomes null when there is no owner. Source is assigned only inside the null check, so an ownerless firing inherits whatever GameObj the previous owner left behind. That mismatch (Owner null, Source set) is the bug. The doc comment even describes it as "only overwrites the source when an owner exists".

I could allocate a fresh IncomeDamageInfo per OnSet, but that gives up the reason the field is reused in the first place. It is simpler to add an else branch that sets Source to null, which makes Source explicitly reset on each cycle. I'll update the comment to match. Whether other fields of the object also persist between cycles still needs a look. A test should fire a pooled rocket with an owner, recycle it, fire it again without an owner, and assert that both Owner and Source are null.